The On.Terraria.WorldBuilding hook classes for shapes such as Slime, Circle, Mound, HalfCircle and Tail, and for Modifiers, each declare their hook_ and orig_ delegate pairs inline next to the events that use them. Delegate signatures and event wiring end up interleaved in the same files, which makes both hard to review and maintain. I want each nested hook class to be definable across more than one file, so the delegate types can live apart from the events. The public surface must not change: the same type names, signatures and events, under the same nested paths.

Right now each nested hook class, for example Shapes.Slime, declares a pair of public delegates for each hooked member, hook_Perform and orig_Perform, or hook_ctor_int_double_double and its orig_ partner, each marked EditorBrowsable(Never). Next to each pair is the event whose add and remove look up the game member by reflection and pass the handler to HookEndpointManager. Slime's file interleaves three such pairs with three events. Modifiers goes further and carries the whole Expand class, delegates and events for both constructors, inside one file.

I will make every nested hook class partial: Slime, Circle, Mound, HalfCircle, Tail, and the top-level Modifiers container. The delegate declarations then leave these files and only the events stay. Expand leaves the Modifiers file altogether. The other choice would be to move the delegates out to namespace level, but that changes their fully qualified names, such as On.Terraria.WorldBuilding.Shapes.Slime.hook_Perform, and would break every handler that names them. A partial class keeps the names exactly the same. Every part of a class must be marked partial, including the enclosing Shapes container. The HalfCircle comment already calls that container partial, but I still need to check it in each new file.

Wherever the delegates go, they must keep the global:: prefix on the game types, because a bare Terraria inside this namespace resolves to On.Terraria. Tail's constructor delegate needs the ReLogic.Utilities import for Vector2D. The explanatory doc comments should move with the delegates they describe, and the EditorBrowsable attributes must stay. A test should check by reflection that each hook_ and orig_ type still exists under the same nested class with the same parameter list. It should also check that attaching to ctor_int and to ctor_int_double_double still targets the matching constructor overloads.